In GameState, the move-generation loop keeps the cell a car is being tested against in the fields _targetPosX and _targetPosY. "Target" is the wrong word here. These are candidate destination cells tried one after another around the predicted position, and the same word is easy to confuse with other meanings of "target" that a car AI might use, such as an opponent or a goal. Rename these fields so the name matches their role as the destination currently being considered. Behaviour must stay exactly the same: the same moves are generated in the same order.

Today the loop over loopX and loopY, running from -moveRange to moveRange, builds a candidate cell as predicted position plus offset and stores it in _targetPosX and _targetPosY. It skips the cell if it falls outside 0..game.board.sizeXY, derives _moveVectorX and _moveVectorY from currentPos, skips the no-move case, and then checks game.board.IsRoadClear from cs.current. It then casts the cell into toBP as sbyte for FindFirstMoveableOnRoad and finally builds a BoardPos for the GameMoveMove. The fields hold only this scratch candidate. Calling it a "target" suggests a chosen goal, when it is really a tentative destination, and that makes the code harder to follow next to other code that talks about targets.

I'm renaming the pair to _purposePosX and _purposePosY. It is a plain rename of two private int fields. Turning them into locals, or folding them into a BoardPos, would tidy things further but would change how the loop holds its state. Here I only want a name fix, with the same shape as the neighbouring _moveVectorX/_moveVectorY fields, which I leave alone. Other naming cleanups in the project, such as the result message box property, are separate concerns.

Edge cases are only about getting the rename complete. Every read and write has to move together: the bounds checks, the move-vector subtraction, the no-move comparison, the IsRoadClear arguments, the sbyte casts into toBP, and the BoardPos constructor. If one use is missed the code will not compile, because the old field will no longer exist. The fields are private, so nothing outside GameState should refer to them. I still want to search the rest of the class for any other use of the old names before removing them.

Behaviour should not change at all. A useful check is to generate possibleMoves for a few fixed board setups before and after the rename and compare them. The lists should match in length, order and coordinates, including setups where a candidate touches the board edge or is blocked by another car.